Saving training call answers through insertData can fail silently. When any row fails, the batch is meant to be rolled back as a whole, but the caller is never told, and earlier rows may still be stored. Failures should reach the caller, and rollback should cover every row.

Today insertData opens a transaction and loops over the answers, building a record per row and calling Common.sOffline.StoreObject(que_re). That call never receives trans, so each store probably runs outside the transaction. In that case trans.Rollback() undoes nothing for rows already written. On top of that, the catch block rolls back and then swallows the exception, so the caller carries on as if the save worked. The summary comment even describes that silent behaviour.

I will pass trans into StoreObject so every row is enlisted. StoreObject then needs an overload that accepts the transaction and uses it, and that part still needs a look in the offline store code. I will also rethrow after Rollback, keeping the original stack trace, rather than wrapping the error or returning a status flag. That keeps the signature unchanged. Callers of insertData now have to handle the exception, and each of them needs checking. When the exception is thrown, the trailing QuesAndAnsw = null no longer runs, which is harmless because it only clears the local parameter. A test should make one row fail mid-batch. It should then assert that no rows are persisted and that the exception reaches the caller.